Finding the Nexo installation folder from the registry does not work. The lookup of the NEXOCentrum "InstallationPath" value under the normal and Wow6432Node keys finds nothing. Users need the path detected automatically so the tool can locate and use the local Nexo installation.

Inside the GetNexoPath branch, the code builds two key names, key and w64Key. They point at the Nexo POS Solutions NEXOCentrum entry, directly and through Wow6432Node, and it reads the value named by find, "InstallationPath". Both names are relative paths that start at SOFTWARE and name no root hive. The reading code probably uses an API that wants the full key name starting with the hive, as Registry.GetValue does. If so, a relative name does not resolve, and no path comes back. I still need to check the consuming code to confirm this.

I'll make both strings full names rooted at HKEY_LOCAL_MACHINE. I'm not switching to opening Registry.LocalMachine and passing the relative subkey, because that would mean reworking the consumer. Both keys need the prefix, or the 32-bit fallback on 64-bit systems stays broken. A test should check three cases: the path is found when only the normal key exists, it is found when only the Wow6432Node key exists, and fault is reported cleanly when neither exists.